Listing SharePoint sites and listing the files in a site drive both return only part of the data when there is a lot of it. Microsoft Graph splits large collections into pages. Our client currently reads only the first page and quietly drops the rest. As a result, callers see an incomplete set of sites or drive files, with no error to tell them so. Both calls should return the complete collection in a single response object, however many pages Graph uses. Existing callers should not need any changes.

Right now, the site-list call and the drive-files call each send one authorized GET and check the status with EnsureSuccessStatusCode. Each then deserializes the body straight into SiteListResponse or SiteDriverFilesResponse and returns it. Graph marks a partial collection with an "@odata.nextLink" property, and nothing in this code looks at it. That is why anything past the first page is lost.

The response DTOs probably have no property for that link. I would rather not touch the DTO classes, so I'll read the JSON body once into a string. I'll deserialize it as before, and separately parse it with JObject to pull "@odata.nextLink". That means adding a using for Newtonsoft.Json.Linq. While the link is non-empty, I build a new HttpRequestMessage to it, add the same bearer header, and send it. I check success the same way. Then I deserialize that page into the same DTO type, append its value items onto the first response's value collection, and read the next link from the new body. I build a fresh request each time because an HttpRequestMessage can't be sent twice. The nextLink is absolute and already carries the query state, so I use it as-is rather than rebuilding a URL.

I'm inlining the loop in both methods instead of writing a generic helper. The two DTOs share no common type that I know of, so a helper would need a constraint or delegates. Two small copies keep the change local. Appending assumes value is a mutable list on both DTOs, which I still need to confirm. If a page has a null value, the foreach would throw, so that's also worth checking. A failure on any later page throws just like the first request does, so callers never get a partial result that looks complete. The token is reused for every page, which should be fine for a normal listing length.

A test should use a fake handler that returns two or three pages chained by nextLink, with the last page having no link. It should then assert that every item comes back in order and that each request carries the Authorization header. A second test should cover a single-page response, where no follow-up request is made. A third should return an error status on a later page and assert that an exception is raised.